The appraisal form code is hard to read because many local variable names mislead. DataTables of stored answers are called `exception`, `exception1` and so on. A decrypted score string is called `numand`, and a decrypted answer is `que1`. Controls carry near-duplicate names like `questss` and `weaknessess`. Two catch blocks also declare exception variables they never use, which produces compiler warnings. I want these locals renamed to say what they hold and the unused catch variables dropped, so the form-building code is easier to follow. The form's behaviour must not change at all.

This file builds the appraisal form. It loops over `questions` to lay out option grids, decrypts stored answers and scores with `DataEncrypt.Decrypt` and falls back to the raw text if that fails, and then adds the open-ended sections. Those sections are the ECA control, the Strength, Weaknesses, Development Plan and Training comments, and KAOR. Each one gets the rows of `OpenendedQuestionDT` filtered by a section number, copied into a DataTable. The code works, but its local names get in the way. A DataTable of answer rows called `exception3` reads like an error object. `numand` says nothing about the score text it holds, and `que1` suggests a question when it actually holds a decrypted answer value.

The same section-building block appears twice: once in the first branch and once in the later branch with KAOR, where the comments sit under `level > 1`. In the later copy the author avoided name clashes by appending an extra "s", giving `questss`, `strengths` and `weaknessess`. These are easy to misread as the originals. I'll give each DataTable a name of the form `answersN` with the same suffix as its `subvN` query. The second-copy controls become `eca1`, `strength1` and `weaknesses1`, which matches the existing `dev1` and `train1`. The ECA control in the first branch becomes `eca`, and the row definition `rondef` becomes `rowDef`.

The `catch (Exception ne)` around `CreateInsertStatement` and the `catch (Exception e)` in the recommendation parsing never use their variables. I'll drop the names and keep `catch (Exception)`, which removes the warnings. I'm deliberately not touching what those empty catches swallow. This is a rename-only pass, and changing error handling belongs in its own piece of work.

Scoping needs checking because C# rejects a local that shadows one in an enclosing scope. The `foreach` over `questions` currently uses `quests`, and a later block also declares an ECA called `quests`. That compiles today because the two sit in sibling scopes. I'll rename the loop variable to `eca` and the ECA to `eca`, which keeps exactly the same sibling relationship, so no new conflict appears. The loop name isn't very descriptive for a question entry, but it only feeds `que = eca.Value`. The two `answer` locals in the option-rendering loops are each declared inside their own `foreach (DataRow row in subSet)` body, so they don't collide either. Every use of each renamed local must be updated in the same scope, including `Grid.SetRow`, `Grid.SetColumn`, `Margin`, `MainGrid.Children.Add`, `OpenEndedControlsList.Add` and the `TScore` additions.

No call arguments change order or value. Each constructor call for `UserControls.ECA`, `UserControls.Comment` and `UserControls.KAOR` receives the same table it did before, just under a new name. These are locals, so nothing outside the method can refer to them, and no other file needs to change.

Since behaviour must stay identical, the main check is that the project compiles without new errors and that the two unused-variable warnings go away. Beyond that, a test or manual check should load a form of each kind and confirm four things. The section tables still reach the matching controls, with section 2 going to Strength, 3 to Weaknesses, 4 to Development Plan and 5 to Training. Highlighted answers still appear where the decrypted value equals the weightage. Scores still default to 0 when the text is blank. The total score still sums `maxScore`, the ECA `MaxScore` and the fixed 50 added alongside KAOR.